In the blinds save routine, the flag that decides whether to proceed is called `cancel`. Yet true means "go ahead and save", and a comment has to apologise for this. The flag should carry a name that says what it means, so the overwrite logic can be read without tripping over it. Behaviour must not change.

Today the save path opens the user's isolated store and makes sure the blindsets folder exists. It builds the file name with ".xml" and sets `cancel` to true before anything else. If the file already exists, it sets `overwriteFile` and asks the user through `UIHelper.MessageBoxAsk`. Any answer other than OK flips `cancel` to false. The write happens under `if (cancel)`. So the logic is right, but the name says the opposite of its meaning. The comment even starts with "Despite the name", which is the tell.

I'll rename the flag to `saveFile` and keep its value and every branch exactly as they are. I won't invert it into a real cancel flag, because that means negating each use, and a rename can't go wrong that way. The comment then only needs to state what true means. Nothing outside this method should refer to the local. A test should check three things: a new file gets written, declining the overwrite leaves the existing file as it was, and accepting replaces it.